There is currently no way to ask whether a running process is one of the programs we support. Given a ';'-separated list of signatures such as "winproj.exe[winproj,12.0.*.*-12.0.*.*]", I want to check a live process against it. Its executable file name, internal name and file version must fit some entry. A process that has already exited should simply not match. Malformed list entries should be skipped rather than break the check.

CFileVersionHelper already takes a signature string, and its list builder promises to split on ';' and silently drop entries that fail to parse. What it lacks is a proper reader for the "path[internalName,min-max]" form and a way to describe a running process in the same terms. Parse trims the entry and returns false for a blank one. With no '[' the whole entry is the path. Otherwise it looks for ']' after the '[' and fails if there is none, so "bad.exe[1.2" gets dropped. Inside the brackets an optional "name," gives the internal name and an optional "-max" gives the maximum. What is left is the minimum. An entry like "[winproj,12]" keeps an empty path, and "x.exe[,1.2-]" leaves both the internal name and the maximum empty.

For the process side I add a constructor that reads MainModule.FileVersionInfo. The actual file version goes into m_MinVersion, because Compare reads the actual version from that field. This lets the same Compare serve pattern against actual without a separate code path. It sets ParsedOk and Signature the same way a parsed entry would.

Reading MainModule on a dead or never-started process is likely to throw. So before building anything I check ProcessIsAlive, which treats null, HasExited, and the InvalidOperationException from an unassociated Process all as "not alive". Whatever static Compare takes the list and the process still needs a look, to make sure it calls that check first. The tests should pin down several things. The current process matches a list that contains its file name, and an unrelated list does not. An exited process never matches. Name comparison ignores case. Wildcard and bounded ranges behave as written. A missing maximum makes the minimum the upper bound as well. A list drops blank and unclosed entries but keeps the rest in order.